Grouped notifications misbehave: the group summary does not stay in place while other notifications of the group are still showing. It should stay as long as at least one grouped notification remains, and go away with the last one, so the shade stays tidy.

Both checks filter active notifications on StatusBarNotification.GroupKey and compare it with GROUP_KEY. That property is probably a key the system builds, not the plain group string we pass to the builder, so it likely never equals GROUP_KEY. The effect is that the lookup for an existing summary with BASENOTIF_ID never matches, so the early return never fires. In the removal path the count is always zero, so the count <= 1 branch runs every time, which probably drops the summary too soon. Comparing against n.Notification.Group reads back exactly the group we assigned, which is the intended comparison, so I change both filters and nothing else here.

A test should post two grouped notifications with ids BASENOTIF_ID + 1 and + 2, remove the second, and expect two notifications left (one child plus the summary). Then removing the first should leave none.